Several locals in the map activity have names that say nothing or mislead, and readers have to work out what each one holds. The camera-idle handler uses `l`, the stop loop uses `m_stop` (a member-field prefix on a loop variable), the camera fit uses `cu`, the stop and passenger-end markers use `number` for a drawable name, the lollipop marker uses `bmp1`, and the pin text drawing uses `s` for screen density. Each should carry a name that states what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The activity drives a map of stops and markers, and several of its short methods use locals whose names hide their meaning. In the `CameraIdle` handler, a `Location` built from `_map.CameraPosition.Target` is called `l`. It becomes `CenterLocation` and goes out through `CenterUpdated`. In the stops loop, each stop is `m_stop`, and its `lat` and `lon` are read into a tuple list for `drawPolyStops`. The camera fit builds bounds, pads them by 75 pixels and keeps the result in `cu`. It either animates that result or, if `_map` is null, skips the fit with a debug trace.

Three more places read worse still. In the stop marker and in `AddPassengerEnd`, a variable named `number` holds a string like "stop_1" or "end_1", which is a drawable name and not a number. `AddLollipopMarker` nests `bmp` inside `bmp1`, which hides that the outer one is the raw "pin" bitmap and the inner one is the pin with the ETA drawn on it. `DrawTextOnPin` calls the display density `s`, even though the comment above it talks about converting pixels to dp.

The need is purely readability. I am renaming `l` to `center`, `m_stop` to `stop`, `cu` to `cameraUpdate`, `number` to `assetName`, `bmp1` to `pin` and `s` to `density`. Each new name states the role the value plays at the point it is used. The `m_` prefix in particular suggests a field, and a loop variable is not one. For the bitmaps, I keep `bmp` as the name of the final bitmap passed to `AddMarker`. That matches the other marker methods, which also pass a `bmp`, so only the intermediate gets a new name.

I could go further, for example pulling the 25×44 dp sizing into a helper, or fixing the comment in `DrawTextOnPin`, which says "Pixels to Dp" when the code scales dp to pixels. Both would mix a change in structure or meaning into a rename. I am keeping this to local names, so it can be checked by reading alone.

Before each rename I have to check the new name against the scope. Inside the `foreach`, `stop` must not clash with any parameter or local in the enclosing method. The enclosing signature is not in front of me, so I need to confirm the compiler accepts it. The same goes for `center` inside the lambda, which must not shadow a local of the surrounding method. `pin` and `density` are local to their methods and only need the same check. None of these are fields or public members, so no other file is affected, and every use of each renamed variable sits within its own short block.

There is no behaviour to test. The existing build and any map or marker tests should pass unchanged. A quick manual pass covers the rest. After panning, the centre should update and the centre button should come back. Stop markers should show the right numbered drawables, counting from one. Lollipop pins should show their ETA text at the same size as before, and the camera should still fit the route bounds when the map is loaded.